IsFileLocked throws when the file is missing or another process holds it open, and it only returns false when access is denied. Callers want a plain true/false answer in those cases too, with the cause logged, instead of having to catch exceptions around every check.

Right now IsFileLocked opens the path with a FileStream in FileMode.Open inside a using block and returns true if that works. It catches only UnauthorizedAccessException, logs e.Message through logger.ErrorFormat and returns false. A missing file raises FileNotFoundException, which is an IOException. A sharing violation also comes through as an IOException. Neither is caught, so both escape to the caller, and the doc comment says as much. I'll add a second catch for IOException that does the same thing: log and return false. Then update the summary so it names missing files and files held by another process.

Catching IOException covers FileNotFoundException, DirectoryNotFoundException and sharing violations in one handler, so I don't need a separate catch for each. ArgumentException for a bad or empty path is still not caught, and I'm leaving that alone. The name reads backwards, since true means the file opened, but the comment already documents that. Tests should cover a nonexistent path returning false, and a file held open elsewhere with FileShare.None returning false.